In the design scene the user has no way to save the solution they are working on. Saving should store the solution under the name they type. "Save as" should produce a new solution and leave the original untouched. Auto-save should store the work quietly, without a loading spinner.

Today CUserInterface only handles leaving the design scene. The top panel's save button has nothing behind it, so the new save window needs one entry point on CUserInterface that both it and AutoSave can call. That entry point works on ShareMethods.currentProgramData. When the solution was opened through "save as" (PCController.openExistingStateID == 1), it gives the data a fresh GUID and clears the flag. The first save then creates a copy, and later saves update that copy rather than making a new one each time. I set PCController.saveStatus and disable the save button through TopOpratePanel.setSaveBtnStatus, so the user cannot start a second save while one is pending. The loading spinner opens only when AutoSave.autoSaving is false.

The data goes to PCController.saveHouseLayoutSolution along with the selected client (with a fallback) and an empty list. I still need to check how that call handles the client on the server side. The response handler probably has to re-enable the save button on failure. Tests should pin down several things: the typed name reaches both the record and the house file; save-as leaves the original record and file unchanged; auto-save fires after its interval without opening the edit panel; and a refused save shows its message and makes the save button usable again.